UrlSigner is hard to read right now. Its locals carry names like array, str and hMACSHA, and a parameter-less buffer name hides whether it holds the key or the text. The file also carries using directives it never uses, including an alias of System. Please tidy the class so each name says what the variable holds and only the needed imports remain. Signatures and signed URLs must come out byte-for-byte the same, because existing links and the receiving side depend on them. This is one part of a wider readability cleanup across these helpers.

UrlSigner has three static methods. ComputeSignature takes some text and a key. It lower-cases the text and takes the HMACSHA512 of its UTF-8 bytes, keyed with the UTF-8 bytes of the key. It then returns base64url without padding: '+' becomes '-', '/' becomes '_', and trailing '=' are trimmed. ComputeSignatureBytes does the same work on a byte array, with no lower-casing. BuildSignedUrl picks '?' or '&' depending on whether the URL already has a '?'. It appends the timestamp parameter using formats from ResourceStrings.LookupString, and then appends a signature computed over the URL that now includes that timestamp. The logic is fine. The trouble is that the names say nothing. In ComputeSignature, "array" holds the text bytes, while in ComputeSignatureBytes "array" holds the key bytes. That mismatch invites mistakes.

I am renaming only. In ComputeSignature, array becomes textBytes and hMACSHA becomes hmac. In ComputeSignatureBytes, array becomes keyBytes, which matches the name the other method already uses. In BuildSignedUrl, str becomes separator. I am also dropping the System.Resources import and the "system" alias. As far as I can tell, nothing in this file uses either, but I still need to check that ResourceStrings resolves through the global namespace or some other way, and not through System.Resources, before I delete that line. I could fold the two HMAC methods into one, since their bodies are almost identical. I am leaving that alone: it would change structure in what should be a pure rename pass. The lower-casing in only one of the two paths is also easy to lose in a merge.

Nothing about behaviour may move. The call to ToLower stays exactly where it is. The timestamp is still appended before the signature is computed. The ResourceStrings lookup IDs stay untouched, and I do not read or change what they contain. The using blocks still dispose the HMAC instance.

A test should pin down three things. ComputeSignature should give a fixed output for fixed inputs, including mixed-case text, to show the lower-casing still applies. ComputeSignatureBytes should not lower-case its input. BuildSignedUrl should produce identical output for URLs with and without an existing query string.